I want to be able to create a new folder on a connected device as a normal tracked job, like copies: it shows "Creating folder …", can be cancelled, and fails with a clear error if the folder can't be made. The device summary should also show total capacity, so that used space and the fill fraction are correct for both classic drives and iOS devices.

Right now `FreeCapacity` falls back from the device-reported value, to the drive's free space, to 0. `UsedCapacity` and the 0–1 fraction depend on `TotalCapacity`, which this class does not define. I'll add `TotalCapacity` with the same fallback order: `Device?.getTotalDeviceCapacity()` first, then `_driveInfo?.TotalSize`, then 0. `TotalSize` needs an explicit cast to ulong so the null-coalescing types match. Free and total both prefer the device, so they should come from the same source. If free ever exceeds total, the subtraction could still misbehave; whether `Subtract` clamps still needs a look.

For new folders I'm adding a task that calls `AddNewFolderChild` on the target, throws if it returns null, and then loads the new folder's children so later copies into it find it listed. That needs an extra bool parameter on `AddNewFolderChild`, and another on the `IELocalFSI` constructor. I'm changing those signatures rather than adding overloads, so every caller makes the choice explicitly. In this file that means two call sites. The mounted-drive root for classic devices gets `true`. The "Documents" folder created under `FSIMedia` gets `false`, the same value the new action passes. I still need to check any other callers elsewhere. Tests should cover a successful create returning an item, a null result throwing, cancellation before start, and capacity reading 0 when there is neither a device nor a drive.